The loading screen setup carries small readability problems. It casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, which is not needed. The English tip picker also uses an unclear variable name. It should be easier to read and behave exactly as it does now.

In LoadingInit, Screen.sleepTimeout gets the result of (int)SleepTimeout.NeverSleep. The constant is probably already an int, which would make the cast redundant noise. Further down, when StaticInfo.isEnglishEdition is set, the code picks a loading tip with Random.Range(0,19) into a variable named selectSC and switches on it to set font.Text. The name says nothing about its job, which is choosing which tip string to show. I'm dropping the cast and renaming the variable to tipIndex. I'm keeping the switch rather than rewriting it as a lookup table, because that would go past a pure cleanup.

Behaviour must not change. The range bounds (0, 19), the case bodies and the order of setup calls such as SelectMapInit.OpenMapLock stay as they are. Every use of selectSC has to move to the new name. The same kind of tidy-up (dropped casts, clearer local names) is going into other scripts alongside this one. There's no logic to test here: the scene should still keep the screen awake and show an English tip as before.